The shared enumerations used across the app (storage type, executing-service state, object type and others) now have one set of English member names, and the old spellings no longer exist. The delete dialog's view model still uses the old names for the storage kind, the delete execution state and the folder object type, so it no longer builds. It should be brought in line with the new names and behave as before: online-storage and manual-backup deletions run in-process, folders are emptied before removal, and nested selections are deduplicated.

Today the delete view model decides where deletion runs by checking `TargetStrageType == StrageType.Local || IsManualBackupFolder`, excluding auto backup folders. In-process deletions go through `ExclusiveFuncController.Instance.TryExecute` with `ExecutingServiceState.DeleteObject`. `DeleteList` treats `EnumObjectType.Folder_Object` as a folder and fetches its contents first. `CreateInfoToDelete` uses the same member to collect the selected folder ids it prunes against. The fetch and delete clients from `SecurityOnlineFactory` receive a boolean computed from `TargetStrageType == StrageType.Local`. None of these member names exist in the consolidated enums, so the file fails to compile.

I need to map each old name to its new member, not invent new logic. Elsewhere the same cleanup maps `ExecutingServiceState.NONE` to `NotExecuting`, several old storage-type spellings to `StrageType.Online` or `StrageType.Security`, and folder-like object types to `EnumObjectType.Folder`. Here the normal, non-security storage that this dialog called `Local` is `StrageType.Online`. The online delete state is `ExecutingServiceState.NowOnlineDeleting`, and a folder object is `EnumObjectType.Folder`. I use the same `StrageType.Online` comparison in all three places: the in-process branch and both factory calls. The flag passed to the clients and the routing decision have to agree, or a delete could run in-process while the clients are told it is the other storage. I also keep the manual-backup and auto-backup parts of the condition unchanged. That way only the enum spelling changes, not who performs the delete.

The comment above the branch still says "Local storage". It probably needs a look so it matches the online wording. The exclusive-state name also matters beyond this file. Anything that checks whether a delete is running, or that blocks other operations while one is, must compare against `NowOnlineDeleting` too. I still need to check those call sites. Other places in the delete flow that compare `EnumObjectType` or `StrageType` should be searched for the old spellings as well.

Tests should pin down several behaviours. A selection in online storage that is not an auto backup folder is deleted in-process, under the `NowOnlineDeleting` exclusive state. A manual backup folder is also deleted in-process. An auto backup folder is always handed to the background service. An item whose `ObjectType` is `Folder` has its contents fetched and removed before the folder itself. `CreateInfoToDelete` drops a selected item whose path contains the id of another selected folder. Finally, the boolean given to the fetch and delete clients is true exactly when the target storage is online.